The local variables passed to EFieldSettings for the first three evaluation fields have misleading names. This file calls them input, operation and divisor, and other builders use other names such as Enable/Channel/Index or stageOperator/stageTransition/stageFilter. Readers can't tell what the values 1, 0, 0 mean. The naming should say what the parameters really are, the same way in every V1 and V2 builder, and the generated commands must not change.

In the V1 builder, the loop over _userParams.EFields writes settings only for indices 0, 1 and 2. Each call passes three locals named input, operation and divisor, set to 1, 0 and 0, into XC4UserParamBuilderV1.EFieldSettings, followed by three literal zeros. The names don't describe the parameters. Sibling builders give the same positional arguments different, equally unhelpful names, so anyone comparing them can wrongly think the values mean different things. Those three positions are a scale factor, a shift count and an offset, so I'm renaming them scaleFactor, shiftNum and offset. I'll update the explanatory comment above the loop to match.

I could drop the locals and pass literals, but named locals read better at the call site and line up with the V2 calls, so I'll keep them. Nothing else changes: same values, same argument order, same condition, same target list `set`. The other V1 builders get the same rename in their comments and locals, and the V2 builders get it in their locals. A test only has to confirm that the emitted command list for each builder is byte-for-byte identical before and after.